The test menu scene has no heart button. Players cannot start a heart trade, and the economy tests cannot cover heart trading for donyatsu. The menu should offer a heart trade button costing 2 donyatsu. When the player has enough donyatsu it should open the heart trade panel, and when they don't it should open a purchase panel.

Today Menu() builds the canvas with the mode buttons, the trade and shop OpenPanelButtons, and the present box, but no heart trade entry. HeartTradeButton probably holds its cost in RequiredDonyatubouNum. It appears to use two scene objects, tradePanel and purchasePanel, and CheckDonyatubouTrade probably activates one of them depending on the currency balance. So I'll create HeartTradePanel and HeartPurchasePanel as children of the canvas and attach HeartTradeButton to a HeartButton child. Both panels start inactive so that activeSelf shows only what the button chose. I won't route this through OpenPanelButton like the shop, because this button activates fixed panels rather than instantiating a prefab. I also update the Menu summary comment.

The test should find HeartButton. With 12 donyatsu, CheckDonyatubouTrade should activate tradePanel. After the trades spend the balance to 0, a second call should activate purchasePanel. The 2-donyatsu cost sits between those two balances, so the test pins down both branches. Nothing resets tradePanel between the two calls, so the test should assert on the panel expected at each step.